Three round-trip tests in the pollers test suite have names that tie them to a vendor or platform: F5, Windows and Cisco. What each one actually checks is that a host/TMM counter, per-core raw counter or stack memory result serializes and deserializes as its base result type. The names should describe that behaviour rather than the vendor, so a failing test points straight at what broke.

Each of these tests calls RoundTrip with a concrete result and a base type, either CpuPollerResultBase or MemoryPollerResultBase. The test bodies already describe the shape of the data. One covers host counters plus TMM counters. Another covers a multi-CPU result made of per-core raw counters. The last covers a multi-memory result with an empty stack-member list. The names instead lead with F5, Windows and Cisco, which repeats what the concrete type names already say and hides the actual scenario. I'm renaming them to HostAndTmmCounterCpuResultsTravelAsTheCpuResultBase, PerCoreRawCounterCpuResultTravelsAsTheCpuResultBase and StackMemoryResultTravelsAsTheMemoryResultBase.

I'm not renaming the result types themselves. That would reach into production code and serialization contracts, and the goal here is only readable test names. The test bodies and assertions stay exactly as they are, so the coverage is unchanged: each result must still deserialize through its base type. The only thing to watch is that these are plain xUnit [Fact] methods. Unless a test filter somewhere matches the old names, nothing else depends on them, though that probably deserves a quick search.